Loading a contractor's settlements goes through the payments provider, and that reader does not read the columns it should. Each field, and the grouping key, looks up its column through a name derived from the CPlatnoscDokument property. Those names do not reliably match what the payments query returns: the query uses names such as NrDok, Data, TerminP, Stan, DniPoT and Pozostalo. Documents, payments and their grouping should be read from the query's actual column names, so that a contractor's payment list loads correctly whatever happens to the model's property names.

Today the payments provider builds CPlatnoscDokument and CPlatnoscWplata from a DataRow. Every column name comes from ModelExtensions.D<CPlatnoscDokument>.K.Field(f => f.Property). The document grouping in the loop over rozliczeniaBD.DajPlatnosci(idKontrahenta) gets its key the same way, from the Typ and ID properties. So the names the reader asks for depend on how that helper resolves a property expression, not on what the query returns.

The query's result set uses short names. The document number comes back as NrDok, the issue date as Data, the due date as TerminP, the payment state as Stan, days overdue as DniPoT, and the remaining amount as Pozostalo. Only some properties, such as ID, IDPodmiotu, IDKontrahenta, WartoscBrutto, WartoscZaplacona and WalutaSymbol, share their column's name. If the helper returns property names, the lookups for NumerDokumentu, DataWystawienia, TerminZaplaty, StanZaplaty, DniPoTerminie and PozostaloDoZaplaty probably miss their columns. I still need to check exactly what Field returns for each property. Whatever it returns, the row's real names are the ones that are known and stable.

I will index the row by those literal names in both builders and in the GroupBy key. One option is a nested class of name constants, like the one the offer class is getting. That is tidier only if other callers need the names. Here they are used in this one provider, against one query, so plain strings next to the reads are the clearest. Keeping the model's property names separate from the query's column names also means that renaming a property can no longer silently change which column is read.

The payment builder reuses the document's columns. ID reads from ID, Numer from NrDok, Tytul from Typ, DataWplaty from Data, Wartosc from WartoscBrutto rounded to 2 places, plus DniPoT and WalutaSymbol. It has to use the same literals as the document builder, because both read rows of the same result. The grouping key joins Typ as text with ID, so "FV" and 12 give "FV12". It must read the same Typ and ID columns as the builders, or grouped rows and built documents could disagree. GroupBy still keeps the order in which each key first appears, so document order is still the query's row order.

The defaults stay as they are. DniPoTerminie in the document builder falls back to 0, while the payment builder keeps its nullable reads for ID, DataWplaty and DniPoTerminie. WalutaSymbol in the document builder keeps the "Waluta" argument. Neither builder's exception handling changes. A missing column now fails on a plain string key, which makes any mismatch with the query easy to spot. The other files moving with this rename enum members and adjust offer and correction code. They do not touch these columns, but I will rebuild the solution to be sure nothing else here still leans on the helper.

A test should build a DataTable with exactly the query's column names and fill one document with a couple of payment rows. It should check that every property of CPlatnoscDokument and CPlatnoscWplata gets the right value, including NrDok to NumerDokumentu, TerminP to TerminZaplaty and Pozostalo to PozostaloDoZaplaty. It should also check that a DBNull DniPoT gives 0 on the document and null on the payment. Finally, it should check that rows with the same Typ and ID fall into one group, in the order each key first appears.